In the disk attach flow of MainWindow, almost every WMI helper call goes through one of a few overloads that share unclear names (dcs, jcp, lhx). Which operation runs at a call site depends only on argument types, so the code is hard to read and hard to review. It also needs casts like (string)null just to pick an overload. I want each helper to have a name that says what it does: getting a scope, a virtual machine, a controller, a physical disk, attaching, removing, logging. The call sites should then read clearly, and the attach behaviour must stay exactly the same.

Right now the attach routine in MainWindow builds a BatchContext and gets a WMI scope by calling WmiDiskHelper.dcs((string)null). It looks up the VM for the item's id, again through dcs. For one device path prefix it reads a record and its pending child through two more dcs overloads, both with index 1. If there is no pending child, it calls jcp to create one and reads it again. If there is one, it calls a different jcp to clear it. If the pending child exists at the end, a third jcp applies the result. For the other prefix it looks up a physical disk through dcs(operation.abzv, diskNumber), throws DriveNotFoundException if none is found, and then attaches through the same jcp that creates the pending child. Errors in the later loop are logged through DiskMountTasks.lhx. The behaviour is fine. The problem is that nobody can tell which of these calls does what without jumping to the definition.

Overloading alone is the cause. The same name covers a scope lookup, a VM lookup, a controller lookup, a child lookup and a disk lookup, and the compiler resolves them by argument shape. That is why a null argument needs a cast. It also means swapping two arguments of compatible types could quietly bind to a different operation. Adding comments at each call site would keep that trap, so I'm giving each operation its own name: GetScope, GetVirtualMachine, GetController, GetChildResource and GetPhysicalDisk on the helper side, and AttachWithPathsAsync, EnumerateAndRemoveAsync and ExecuteQueryAsync on the operations side. The property abzv becomes Scope, qru() becomes GetPath(), and lhx becomes WriteLogFileAsync.

A few signatures change shape, not just name, so I need to handle those call sites carefully. GetVirtualMachine takes a string, so the id is passed with ToString(). GetController takes the controller type string explicitly, and I pass the same resource string that the attach call already uses. Probably that makes the lookup match what was attached, instead of relying on an implicit value inside the old overload; I need to confirm the old overload used that same value. ExecuteQueryAsync takes the query string before the target object, so at that call the pending state and the resource string swap positions. I have to check that I don't copy the old order out of habit.

The edge cases to keep intact are the null handling in the pending path. If the controller record is null, the pending state is null. After creation the record is read again, and if the pending state is still null the final step is skipped. A null physical disk still has to throw DriveNotFoundException with the same message. Those branches stay structurally identical. Only the names and the argument order change.

Other files use the same helpers, so they have to move with this one. The dialog code that shuts down and prepares volumes calls jcp for provider application, path retrieval and query-and-execute. The network broadcast listener logs through the old log method. Another MainWindow partial attaches through the old invoke name. Any remaining caller of the old names will fail to compile, which is useful here, because the build will list every call site I missed. I should still look for callers that bind through reflection or strings, but probably there are none.

A test should pin down that the attach flow issues the same WMI calls as before. That means the controller lookup with index 1 and the same controller type string, and the child lookup with index 1. When no pending state exists there should be exactly one creation followed by a second lookup; otherwise there should be a removal. The final query should receive the resource string and the pending state in the new order. For the disk path, a test should check that a missing physical disk raises DriveNotFoundException and that a found disk's path reaches the attach call.